The no-argument constructor bindings in these generated wrapper classes each give the result of StartCreateInstance a different, sometimes misleading local name, such as __outSize, __id, __cb or __613_v. This makes the boilerplate hard to read and compare across classes. They should all use one consistent name.

In this constructor the result of StartCreateInstance is stored in a local called __outSize, and its Handle is passed straight to SetHandle with TransferLocalRef. After that, FinishCreateInstance runs with the same "()V" signature. The name suggests a size, but the value is the newly created object reference, so anyone reading it is misled. The sibling wrappers each use their own name, which makes it harder to spot real differences between otherwise identical constructors. I'm renaming the local to __r in this file and in the other wrapper constructors, so the pattern reads the same everywhere.

This is a rename only. The order of calls stays the same: the handle is still set before FinishCreateInstance, GetType() is still passed so subclasses get their own Java type, and the ownership flag does not change. Nothing else refers to the local outside this block. No behavioural test is needed. An existing construction test, if there is one, should still create instances and attach handles as it did before.